Several gaps in the AlbModel serialization layer show up in practice. Our own Description attribute cannot be put on enum fields. Looking a type up by XML name fails when the registry holds that name only with a "#" suffix. Schemas embedded in another assembly are never found. The result is that these types cannot round-trip through XML.

Today DescriptionAttribute is restricted to classes, properties and enums. That means an individual enum member cannot carry our own description, even though the doc comment already talks about enum fields marked with the System.ComponentModel attribute. Adding AttributeTargets.Field allows it there. The type lookup and the deserializer lookup both call TryGetValue on the exact xmlName and return null on a miss. Registry keys can probably take the form "name#something", likely for disambiguated entries, and a plain name never matches those. I fall back to scanning the dictionary for a key starting with xmlName plus "#" and take the first list's first entry. I use an ordinal comparison so culture rules don't interfere. The exact match still wins, so existing behaviour is kept. The catch is that when several suffixed keys share a prefix, which one comes back depends on dictionary enumeration order.

The schema loader reads resources through Assembly.GetExecutingAssembly(). That only works when the .xsd sits in this library. The resource name being matched should come from the same assembly, so I switch to type.Assembly, and I still need to check that the name list is drawn from that assembly too. Tests should cover three things: lookup by a bare name that is registered only with a suffix, a Description placed on an enum member, and schema loading for a type defined outside this assembly.